Remote configuration over MQTT misbehaves. If connecting to the broker fails, the call ends silently and the user has no idea why nothing happens. The ping timer, the broker's receive thread and the UI all use the outgoing and settings message queues at once, which can corrupt them or throw. After a device replies and the next settings message starts, the previous message's retry loop can keep going. The sent-message log also records the array's type name, not its content. Connection failures should be reported, queues should be thread-safe, and each message's retries should end on its own reply.

Right now `MessageQueue` and `DeviceSettingsMessagesLog` are plain `Queue<MessageSend>`. The ping timer, the broker's receive thread and the UI all enqueue and dequeue on them. Both consumers check `Any()` and then call `Dequeue()` as two separate steps. `Queue<T>` is not thread-safe, so concurrent use can corrupt its state. Even without corruption, another thread can empty the queue between the check and the dequeue, and `Dequeue` then throws. I'm switching both to `ConcurrentQueue<MessageSend>` and folding the check and the take into one `TryDequeue`, so an empty queue simply returns as it does today. A lock around every access would also work, but the queue is public, so every outside caller would have to take the same lock. A concurrent collection keeps the guarantee in one place. Because `DeviceSettingsMessagesLog` is public, I still need to look at its other users. Members such as `Clear` may not exist on `ConcurrentQueue` for the framework this targets, and any code that expects the `Queue<T>` type will need adjusting.

The bigger problem is the cancellation token. `SendNextSettingsMessage` creates a fresh `TokenSource` per message. `LogReceivedMessage` and `StopSendingMessages` cancel whatever source is stored there. But `SendMessage` reads `TokenSource.Token` on each call. When a reply cancels the token and the next message immediately replaces `TokenSource`, any later `SendMessage` call from the old loop picks up the new message's token. In the `while (true)` branch that loop may never see its own cancellation and would keep republishing the old payload alongside the new message. The fix is to capture the token once, right after creating the source, and pass it through `SendMessage` and `Task.Run`. Every attempt for a message then waits on that message's own token. I'm not making `SendMessage` read a field more carefully instead, because any read of shared state can race with the replacement. Passing the token as a parameter removes that race entirely. The doc comment on `SendMessage` has to change to say the token comes from the caller.

Connect currently catches `MqttConnectingFailedException` and every other exception with empty handlers. The existing comment even says a failed `ConnectAsync` "ends the call without a message." I'll show `e.Message` in a `MessageBox` titled with `Resources.Translations.ConnectionErrorTitle` and the hand icon, and update that comment. I need to make sure that resource entry exists. The dialog is raised after the awaited `Task.Run`, which probably resumes on the UI context when Connect is called from the UI, but I should confirm that.

`Messages.Add(payload.ToString())` stores "System.Byte[]" rather than the content. Decoding with `Encoding.UTF8.GetString(payload)` makes the log readable. I need to confirm `System.Text` is imported. The payloads are probably UTF-8 text, but I should check how they are built in the switch above.

Edge cases are an empty queue during a dequeue race, which must return quietly rather than throw. There is also `StopSendingMessages` cancelling while a wait is in progress. With the captured token it still reaches the right loop and surfaces as `OperationCanceledException`, which is caught as before. Finally, a message whose reply arrives on the very last attempt must still stop cleanly.

Tests should pin several behaviours. When a reply cancels message A and message B's source is installed, A's loop stops and does not pick up B's token, in both the limited-attempt and infinite branches. Draining the queues from several threads at once never throws and never loses or duplicates an item. A failing `ConnectAsync` leads to a visible error rather than a silent return. The logged text for a known payload equals its decoded string.